The customer entity in the data access layer still refers to its foreign keys by the old names: NidClientePadre, NidCliente, CodigoCIIU and NidTipoRegimen. The rest of the model now uses the Id-style names IdCliVendedor, IdCliente, IdActividad and IdTipoRegimen. Until the customer's relation fix-up code agrees with those names, it does not line up with the renamed properties. Changing the parent, economic activity or tax regime of a customer must keep the matching key and the related collection in step, exactly as before, under the new names.

The three fix-up methods on the customer all follow one pattern. FixUpClientesRelation, FixUpActividadEconRelation and FixUpTiposRegimenRelation each take the previous navigation value and read the new one from Clientes2, Empresas_ActividadesEcon or Clientes_TiposRegimen. They add the customer to that object's collection, then copy the related object's key into the customer's own foreign key. When the navigation is cleared, the key is set to null unless skipKeys is true. Today those key copies read and write NidClientePadre, NidCliente, CodigoCIIU and NidTipoRegimen. The model now names these columns IdCliVendedor, IdCliente, IdActividad and IdTipoRegimen, so the fix-ups have to follow.

I am keeping this to a plain rename. There is an inconsistency I could fix while I am here: these methods add to the collection first and then copy the key, while the grouping fix-ups copy the key first. But reordering would change when the key matches relative to the collection change notification, and that is not what this task is about. The skipKeys branches stay as they are, and so do the doc comments' descriptions. Only the identifier names in them change, so the comments keep describing the real properties.

The parent link needs care. In this method the customer's reference to its parent is Clientes2, and the parent's list of children is Clientes1. The collection-changed handler for that list currently sets item.Clientes1 = this on added children, which points the wrong way. It has to set and clear Clientes2 instead, so that adding a child to the list and assigning the child's Clientes2 lead to the same state. The property declarations for the new key names probably live elsewhere in the class and must carry exactly these names. Other entities need the same kind of rename: Sucursal becomes IdCiudad, the AgrupacionCodigo fields become IdAgrup, and Cliente becomes Clientes on the conciliation and accounting headers.

A test should assign a parent customer to Clientes2. It should then check that IdCliVendedor equals the parent's IdCliente and that the parent's Clientes1 contains the child. Clearing Clientes2 should null IdCliVendedor, but with skipKeys true it should leave the key alone. The same checks apply to IdActividad and IdTipoRegimen. Adding a customer to another customer's Clientes1 list should set its Clientes2, and removing it should clear Clientes2 only if it still points to that customer.